The voltage transient response algorithm still reads its property-name constants through the old `PropertyNameConstants_Fields` holder. It also declares its change-event locals with the fully qualified `beltara.dso.meas.PropertyChangedEventArgs` type. Other measurement algorithms in the PWR meas namespace (ripple line, total power quality, core saturation, peak finder) now refer to these names through `PropertyNameConstants` and use `PWRPropertyChangedEventArgs` throughout. This class should do the same so the meas code builds against one source of property names.

Every event must keep the same property name, old value, new value and firing order.

Each setter in this class compares the incoming value with the stored one. When they differ, it stores the new value, builds a `PWRPropertyChangedEventArgs` with a name from the `PropertyNameConstants` alias, and passes it to `OnPropertyChange`. This covers math destination, result and config ref-level types, hysteresis, ref level, and the two absolute setters. The reset path raises the results event with the name-only constructor. The zoom handler raises the zoom-enabled event with its old and new zoom request values. Today the alias at the top of the file points at `interfaces.constants.PropertyNameConstants_Fields`. The zoom handler skips the alias and spells out the full `PropertyNameConstants_Fields` path. Every local is typed as `beltara.dso.meas.PropertyChangedEventArgs`, even though the object created is always a `PWRPropertyChangedEventArgs`.

The algorithms changing alongside this one read the same names through `PropertyNameConstants` rather than `PropertyNameConstants_Fields`. This class is probably going to stop resolving once the holder is no longer the place these names live, or at least it will drift from its siblings. I will repoint the `using` alias at `interfaces.constants.PropertyNameConstants` and keep its name. That leaves all the call sites that go through the alias textually unchanged. The one fully qualified reference in the zoom handler bypasses the alias, so I have to edit it by hand. I'd rather fix that reference in place than fold it into the alias in this pass, so the change stays a straight name swap.

For the locals I'll declare the concrete `PWRPropertyChangedEventArgs` type, as the sibling algorithms already do. The current declarations depend on `PWRPropertyChangedEventArgs` converting to `beltara.dso.meas.PropertyChangedEventArgs`. They also tie this file to that fully qualified name, which the cleanup in the other files suggests is being loosened. The concrete type removes that coupling. I still need to confirm that `OnPropertyChange` accepts a `PWRPropertyChangedEventArgs`. The sibling classes pass one directly, so it probably does, but I'll check the base class rather than assume.

Behaviour must not move. The ref-level, hysteresis-absolute and ref-level-absolute setters deliberately pass null as the old value, and the comment there says so. I keep that as is. The zoom handler calls `performZoom()` before raising the event so that listeners see the new zoom state. That order stays. The results event keeps the single-argument constructor. Only the name of each constant's container changes, not the constant names, so listeners that match on property names should see identical strings. I'll confirm that each constant used here exists under `PropertyNameConstants` with the same spelling, including `VOLTAGE_TRANSIENT_RESPONSE_HYSTERISIS`, `VOLTAGE_TRANSIENT_RESPONSE_HYSTERISIS_ABSOLUTE` and `VOLTAGE_TRANSIENT_RESPONSE_ZOOM_ENABLED`.

The `Constants` and `DefaultValues` aliases still point at their `_Fields` holders, and the reset path spells out `DefaultValues_Fields` in full. I leave those alone, since only the property-name constants are moving here. Elsewhere, every remaining `PropertyNameConstants_Fields` reference in the project needs a search, and the other meas files' `using` lists may need trimming as their neighbours' have been. Those are separate edits.

A test should set each affected property to a different value and capture the event. It should assert that the property name matches the expected `VOLTAGE_TRANSIENT_RESPONSE_*` constant and that old and new values are as before, with null old values for the three absolute and ref-level setters. It should check that setting an unchanged value raises nothing. It should check that the reset path raises the results event. For zoom, it should confirm that the event arrives after the zoom has been applied. Beyond that, a clean build of the meas namespace is the main guard.